The right-angle check on four-point wall outlines in the beam export is hard to read. The edge vectors have names that do not follow their order around the loop, and the tolerance is called `ten` although its value is 0.01. Reviewers cannot easily tell which edges are compared. The names should match what they hold, and the check must behave exactly as it does now.

When `oPtList` has four points, the code builds unit vectors for each side and drops the wall from `shijisAll` if the absolute dot product of any adjacent pair goes above 0.01. The vectors are named `x0`, `x3`, `x2`, `x1`, which does not match the order of the edges: `x3` holds the edge from point 1 to point 2, and `x1` holds the closing edge from point 3 back to 0. The comparisons do pair adjacent edges correctly (0-1 with 1-2, 1-2 with 2-3, 2-3 with 3-0, 3-0 with 0-1), but you have to trace that by hand. The threshold `ten` also sounds like ten, not a hundredth.

I am renaming the vectors after the points they join (`edge01`, `edge12`, `edge23`, `edge30`) and the threshold to `tolerance`. I am not turning the value into a class constant or adding a loop over the edges, because a pure rename keeps the change small and the behaviour obviously identical. The vector arithmetic, the comparisons and the 0.01 value stay the same, and the names are local, so nothing else changes. A test should check that a rectangle is kept and that a quad with a corner well off 90 degrees is removed, both before and after the rename.